BattleLogic still calls the old names for the log screen's save and load, for the audio controller's music start, and for the enemy data's attack list. Those members have been renamed or reorganized elsewhere: enemy data now lists its attacks as hits, and the dungeon music call is explicit. The battle screen needs to follow these APIs so it builds again, with the same save/load, music and enemy-attack behavior.

Right now BattleLogic asks v_LogScreen to Save and Load alongside the target selector and GUI state. It starts music with AudioControlInstance.Play(), and it picks an enemy's attack by taking a random element of lEnemy.GetData().Attacks. Other code has moved on. The enemy's data is now a CombatAction whose attack list is Hits; CharacterEnemy itself picks and indexes from m_Data.Hits. Callers elsewhere now use PlayDungeonMusic. So BattleLogic points at names that probably no longer exist, or no longer mean the same thing. I'll switch to TurnBeginsSave/TurnBeginsLoad on the log screen, PlayDungeonMusic on entry, and Hits for the enemy attack pick.

For the attack pick, CharacterEnemy.NextAttack() does the same random choice and could stand in here. But the minimal fix keeps the existing PickRandom call on GetData().Hits, so the behavior is clearly the same. Save and load have to stay symmetric: both sides must use the renamed pair, or restored battles will read the log out of step. The log's save format itself still needs a look. A test should save mid-battle, reload, and check that the log and targets come back. It should also check that an enemy turn picks an attack from its hits.